Several scripts in the chess UI code use throwaway or misleading local and field names: temp, oby, Date, GreadDate, IFive. Someone reading the code has to trace each use to learn what it holds. In the main level-select window, the field that caches the player's saved mission list is called temp. IndexItem also carries a redundant nested check that repeats the outer condition. Rename these so each name says what it holds, and drop the duplicate condition. Behaviour must not change: the same levels unlock, and the same gold or silver badges show.

In MainWin, ShowItem fills the field temp from GameLog.GetMissionList(), and two methods read it. IndexItem scans it and keeps the largest entry divided by 10 in index. InitItem uses it to find entries whose value divided by 10 equals Act1Base.ID and whose value is greater than 9999, and then picks the "jinpai" or "Silver" texture from the last digit. The name temp says nothing about this. It reads like a scratch variable, yet it holds state across calls. Elsewhere the game-over code already calls the same list ListMissionID, so I'll use that name here too. A reader will then recognise it as one concept.

Inside IndexItem, the inner `if (temp[i]/10 > index)` repeats the outer condition word for word. The outer check has already passed and nothing changes index in between, so the inner one can never be false. I'll collapse it to a single assignment. The comment above it already describes this as keeping the largest cleared level ID. I'm leaving everything else alone. index is still a field that only grows across calls. The > 9999 check and the % 10 badge rule stay exactly as they are. A rewrite to LINQ Max would be tidier, but it would change how an empty list is handled, and this is meant to be a pure rename.

The same cleanup applies to the other scripts, mostly as local renames. In ShowTitle, oby becomes obj. In the piece-click code, temp (the TweenPosition) becomes IconTween. In the win check, IFive becomes SavedState. The slot-building and undo loops use Date and GreadDate, which become Slot and SlotObj. In UIAdapter, the UIAnchor local temp becomes anchor. The piece-click rename touches a field, so I need to check that nothing else refers to it. For testing, nothing new is needed. The level list should unlock the same highest level and show the same gold and silver badges for a given saved mission list.